The one-, two- and three-argument FrimaEvent types cannot currently be marked as serializable. Because of that, a class that is serialized (such as a data holder or an inspector-facing class) cannot carry one as a field without breaking serialization. These events should be serializable alongside the rest of their owner.

Today FrimaEvent<T>, FrimaEvent<T1, T2> and FrimaEvent<T1, T2, T3> are plain classes. Each holds a readonly list of Action delegates, built by a field initializer. None carries [Serializable]. So a serializer that needs the attribute either skips such a field or refuses the owning type. The fix I want is to mark the three generic classes [Serializable].

Other approaches would push the cost onto every user. I could make callers tag the field [NonSerialized], or wrap the event in a separate holder, but both repeat work at each use site. The handler list itself is runtime wiring. I probably should not expect subscriptions to survive a round trip, because whether delegates serialize depends on the serializer and on what the handlers capture. I'll leave m_Actions as it is and check how the engine's serializers treat a List of Action.

A test should put each arity on a serializable holder and round-trip it. After that, the event should be non-null, += and -= should work (including -= on a null event), and Invoke should reach newly added handlers.